The settings tests can build a throwaway assembly that carries a chosen ProductConfig (update core, force template data). Only that one test class can do this today. New tests of the program's start need the same kind of assembly. They need to feed it to the data preparation step and check how a first run, an older database and a core update are handled. The helper should be shared by all the tests, not copied into each class, so every class builds these assemblies the same way.

Right now the settings test class has a private static `configured(bool updateCore, bool forceTemplateData)`. It defines a dynamic assembly with `AssemblyBuilderAccess.Run`, gives it a unique name built from a GUID, and attaches a `ProductConfigAttribute` through a `CustomAttributeBuilder`. The copy-template test passes that assembly to its `flags` helper to check the import, copy and compress decisions. The start tests I am writing need the same thing: they call `App.PrepareData(TestData.ExePath, ...)` with an assembly configured for a core update. Duplicating the emit code there would give two places to keep in step.

`TestData` already holds the shared test setup (`Fresh`, `Html`, `TempFile`). I'll move the method there as a public `Configured` and keep its body the same. The settings test then calls `TestData.Configured(...)` at its three call sites. It no longer needs `System.Reflection.Emit`, so that using goes. `System.Reflection` stays because `flags` takes an `Assembly`. `TestData` takes on the `System.Reflection` and `System.Reflection.Emit` usings.

The GUID in the name keeps each call distinct, so tests that build several configured assemblies in one app domain don't collide. The settings test's expected flag strings stay unchanged. That test should pass exactly as before, which shows the move changed no behaviour. While I'm in `Fresh`, I'll also have it copy the stylesheets in from the exe path. The new start test deletes the default stylesheet and checks that preparation restores it, and other UI tests probably expect the stylesheets to be there after a fresh reset.